The default HotTestManager instance is built with a Windows-only "hottest_output\\" folder. On other platforms its reports probably don't land inside a real hottest_output directory. Reports from the shared instance should go into that directory on every platform, and the report HTML should close its cells cleanly.

Today the Instance getter builds its singleton with "hottest_output\\". On Windows that is a folder with a trailing separator. On Linux or macOS the backslash is an ordinary file-name character, so the output path is probably not the hottest_output directory the code intends. The cleanest fix is to pass the bare name "hottest_output" and let the manager join paths itself. I would not switch to Path.DirectorySeparatorChar, since that just moves the platform concern into the literal. I still need to check that the constructor combines the folder and file name with Path.Combine rather than plain concatenation.

In the existing report test, I'll call Run on the singleton and assert that the returned path exists as a file. The test then deletes hottest_output recursively in a finally block so the run leaves nothing behind. I'll also pin that a closing </pre> is followed by </td> and </tr>, each on its own line using Environment.NewLine, so the report markup stays correct across platforms.